The mapping grid control crashes and misbehaves in several ways. Hovering over an empty cell throws when its tool tip is built. Selecting an option in code throws if nothing has subscribed to the change notification, and it fires even while notifications are suppressed. Clearing the grid leaves stale row data behind. The grid needs to handle empty cells, missing listeners and clears without errors or stale state.

The tool tip handler calls Value.ToString() on the hovered cell, so a cell with no value throws. Convert.ToString returns an empty string for null, which gives a blank tool tip instead of a crash. In the code path that sets the selected option, the method writes the grid value and then calls MappingValueChanged directly. That call ignores SuppressNotifications and throws when the event has no subscribers. Setting the grid value probably already raises the cell-value-changed handler, OnMappingValueChanged, which fires the event itself. So the direct call should go, and that handler becomes the single place that raises it. The handler checks SuppressNotifications but not for a null event, so it needs that guard too. I am adding the null check inline rather than restructuring, to stay minimal.

Clear() empties Grid.Rows but not _rows. Because GetRow(e.RowIndex) assumes the two share indices, a repopulated grid would map to stale entries, so _rows must be cleared alongside. Tests should cover several things. A tool tip on a null cell should come back empty. Selecting an option with no subscribers should not throw. With suppression on, no event should fire. With a subscriber and suppression off, the event should fire exactly once. After Clear and a re-add, row lookups should return the new rows.